The tai print form (Form82_Tai_Prn) does not build. Its code is split across several files, and they do not fit together as one form. It also has no constructor or print button logic to run the sheets. I want the form to compile, open, and print whichever sheet sets are ticked.

This file still declares Form82_Tai_Prn as a plain class, while the other parts declare it partial. The compiler rejects that mix, so the first fix is to mark this declaration partial too. The print-page handlers here share drawing state across calls and across documents: the coordinates, pitch, line weight and direction values, their string forms, and the triangle and quad point arrays. Only y001 and y01 exist today, so the rest probably need to be class fields. I'm making them fields rather than locals in each handler because several handlers draw with the same names.

checkBox4 is declared in this file, so the designer part should only construct it, not declare it a second time. The other parts need the designer fields, a constructor that calls InitializeComponent, and button1_Click, which sets P_1 before each Print, and P_2 as well from document 5 on. A test should confirm the form builds and opens. With checkBox4 ticked and Flag.Prn_1 equal to 3, exactly the wind-margin page should print.